The charge form's code-behind no longer builds against the current shared GUI, grid and document-registry libraries. Those libraries renamed their display modes, grid cell types and document states. They also changed two calls: recording a document state and opening the element-selection dialog. Sibling forms are being brought in line the same way.

The charge form should compile again and behave exactly as before. That covers consult/edit switching, read-only and editable grid columns, recording sealed, withdrawn or prepared-to-withdraw states, and offering the same seal/withdraw or prepare choices after a charge.

This code-behind drives the whole charge workflow, and many places where it touches the shared libraries use names they no longer expose. It compares `m_oForm.DisplayMode` against `DisplayModes.ConsultMode`. It switches the form, the line grid and the total text boxes with `ConsultMode` and `EditMode`. It types grid columns as `Label`, `Check`, `DateTime` and `Currency`. It records document states with `eRetiradoenPostal`, `eSelladoCore` and `ePendienteDeRetirarPostal`, passing the connected user as a plain fourth argument. It also builds `FormSeleccionElementos` with the option captions as loose trailing strings.

The libraries now use `View` and `Edit` for display modes. Cell types are `[Static]`, `CheckBox`, `MonthCalendar` and `TextBox`. The states are `Retirado`, `Sellado` and `PreparadoParaRetirar`. The user goes inside an object array, and the dialog captions go inside a string array. The other charge forms are receiving the same mapping, so I follow it instead of adding a compatibility layer or local aliases. A shim would only hide the drift, and this form would end up speaking a different vocabulary from its siblings.

The mapping has to stay faithful to behaviour. Both checks of `DisplayMode` must compare against `View`: the one in `NuevoCobro` that decides whether to call `ModoEdicion`, and the guard that skips totalling in the cell-change handler. `ModoConsulta`, `ControlesModoConsulta` and the line-grid toggle all set that same value. If the setter and the comparison disagreed, the totals would recalculate on a finished charge, or a new charge would stay locked.

`Static` is a VB keyword, so the member has to be written in brackets as `[Static]`. The old `Label` columns in the summaries grid, the direct-debit grid and the line grid all become `[Static]`. `Check` becomes `CheckBox` for the selection columns.

Two mappings deserve more care. In `RellenarGridLineasCobro`, `Fecha` becomes `MonthCalendar`, which is probably the equivalent editable date cell. `importe` becomes `TextBox`. That column previously carried its own currency cell type, so I still need to check whether the line grid applies `FORMATO_GRID_CELDA_MONETARIA` to it, as the direct-debit grid does for its `Importe`. If it does not, amounts might lose their formatting. The grid toggle that makes `Fecha` and `importe` static when edit is first enabled keeps that shape under the new names.

For the dialog, the non-digital branch still passes two captions, `sTextoSellar` and `sTextoRetirar`, in that order. The digital-delegation branch passes only `sTextoPrepararParaRetirar`. Keeping the order matters, because the code that reads the user's choice probably relies on position. The three state-recording helpers keep their `LogSavedException` rethrow and change only the constant and the argument wrapping. I am assuming `eRetiradoenPostal`, `eSelladoCore` and `ePendienteDeRetirarPostal` correspond one to one with `Retirado`, `Sellado` and `PreparadoParaRetirar`. That assumption is worth confirming against the registry constants, since a wrong state would be written silently.

A test should pin down several things. The form must build. After a charge the form must be in `View`, and editing a line cell there must not retotal. `NuevoCobro` from that state must return to edit. Documents chosen for sealing, withdrawing or preparing must be recorded with the matching state and the connected user. Finally, the selection dialog must show two options for ordinary delegations and one for the digital delegation.